The equipment-monitoring code in the communication service still reasons about command states in an old connection vocabulary: connected, not connected, connecting, started, ready-to-restart, stop-ready. The command lifecycle is now described as one set of states: unknown, created, starting, running, stopping, stopped and faulted. The monitor's connectivity events, its automatic-restart poll and its connectivity cache should be driven by these lifecycle states. A command counts as connected only while it is running. An equipment whose command is still starting should not be started again on every poll.

Today this monitor compares each command state against the old connection values of VPLCCommunicationState. A command seen for the first time queues a connectivity event only if it is Connected. A change of state queues one only when moving into or out of Connected. A command that stays in ReadyToRestart queues one while m_connectivityEventMonitor still reports the equipment's connectivity as active. StartStoppedAutomaticEquipment restarts every Automatic command that is neither Started nor Connected, and by its own comment that includes ones still Connecting. The cache-insert path records 1 only for Connected and 0 for everything else.

The enum is moving to lifecycle values, and CCommandManager now describes its states as Created, Opening, Opened, Closing, Closed, Faulted and NONE. This file has to follow. Connected maps to Opened, the running state. ReadyToRestart maps to NONE, which is also what an unknown GUID now reports. The transition rule stays the same in shape: only changes into or out of the running state queue an event. For example, going from Opening to Closed is only stored in the previous-state list.

I keep the existing structure rather than adding more states to the conditions. The event logic only needs one question answered, "is it running or not", so a single Opened check keeps the meaning intact. The NONE branch must keep its extra guard on IsEquipmentConnectivityCurrentlyActive. Without it, an unknown command would queue an event on every poll. With it, an equipment that dropped into NONE while still marked connected gets one closing event.

The restart filter does change behaviour. It now skips both Opening and Opened, so an Automatic command that is already starting is no longer started again on each poll. Closed, Closing, Faulted, Created and NONE commands are still started. I need to check that a command stuck in Opening still recovers another way, probably through the Faulted path in CCommandManager.StateChanged. The ToList snapshot before starting stays, since StartCommand can change states while the loop runs. A using directive for the DXService Communication.Event namespace also appears to be unused now, and I can drop it.

Other places must agree. The command-settings refresh now uses Opened, Closed, Opening and Closing, the unknown-GUID default and the removal path (which skips Stop for Closed or Faulted) are being updated too. Any remaining use of the old value names elsewhere will stop compiling and will need a look. Tests should cover five things: a first-seen Opened command queues exactly one event and a first-seen Closed one queues none; Opening to Closed stores without queuing; Opened to Closed queues; NONE queues only while connectivity is active; and an Automatic command in Opening is not restarted while one in Closed is.